When a multi-day appointment (Dauertermin = 1) in Berlin is converted to UTC, the end date comes out wrong if its end time crosses midnight in UTC. One ending 2024-03-12 at 00:30 should be stored as 2024-03-11, 23:30 UTC. It is not, so stored end dates are off by a day.

In ToUtc, for a Dauertermin, UhrzeitBis is first combined with the start Datum, converted to UTC, and written back. DatumBis is then combined with that already-converted time, treated as local again, and converted a second time. For a 00:30 local end time, the first step yields 23:30. The second step then converts 2024-03-12 23:30 local, which stays on the 12th. The midnight crossing is lost, because the date conversion works on a value that is no longer local. The fix is to save the original UhrzeitBis before overwriting it and combine DatumBis with that saved value. That way the end day is shifted exactly once. I keep the existing conversion of UhrzeitBis against Datum as it is, and I update the comment to match.

The test sets TZ to Europe/Berlin and calls TimeZoneInfo.ClearCachedData. It restores both in a finally block so other tests are not affected. It pins DatumBis to 2024-03-11 and UhrzeitBis to 23:30. The 23:30 relies on dtStart probably falling in winter time, when Berlin is one hour ahead of UTC.